Child items of the iPhone controls (launch pad items, covers, scroller items, picker items, navigation list items, tab bar items) each report their owning control through a differently named interface. Design-time code checks only one of them, so most items cannot reach their owner's designer. All items should expose their owner the same way.

Today C1LaunchPadItem exposes its parent through ITransformableItem.GetOwner, returning _parent. The other items each use their own contract: C1Cover uses IC1SerializableChild.GetParent, C1ScrollerItem uses IComponentProvider.GetComponent, the picker types use IOwnerComponentProvider.GetOwnerComponent, and so on. The UI type editor falls back to the exposed component only when the instance is an IComponentProvider. So a launch pad item, or any item without its own designer that is not an IComponentProvider, never reaches its owner's designer. I want one shared owner contract, C1ITypedOwner with GetOwner. Adding more type checks to the editor would only grow with every new control.

For this file the change is a rename of the interface and of the explicit implementation. The body still returns _parent. That is null until SetParent runs, which happens only when the item is added through C1LaunchPadItemCollection. Items placed directly in a plain Items collection keep a null owner, so the editor's null path still needs a look. The editor, the other item classes, and any remaining users of the old interfaces all have to move together. A test should check that GetOwner returns the launch pad after an item is added through the collection and null before. It should also check that the editor finds the owner's designer for an item.